When a player beats the highest unlocked level, the stored unlock index for that mode (Forest or Desert) keeps going up with no cap. After the last level, level 10, it points to a level that does not exist. The unlock should stop at 10 for both modes.

Today the win handler in GameUIController checks whether Constants.level equals the stored unlock for the selected mode. If it does, it writes the stored value plus one to LastLevelUnLock or LastLevelUnLockDesertMode. Nothing bounds that increment, so clearing level 10 while it is the highest unlocked level stores 11. The menu and level selection that later read this key probably don't expect that. I'll clamp the new value with Mathf.Min at 10 in both branches. Clamping where the value is written keeps the stored data valid. Checking it at every place that reads the key would spread the fix around. The "Level"+n flag should still be written as before, and replays of earlier levels should still change nothing. The method's comment needs to mention the cap.

For the test, I'll extend the existing theory that covers both modes. Before, it checked only that the next level unlocks and that a replay changes nothing. Now it will load level 10, win, go back through Home and the menu, and assert that the mode's key reads exactly 10. The menu path uses ForestModeSelected even for Desert. That seems harmless, because the assertion reads the key chosen by the mode parameter, but it probably deserves a look.